The orbit mini-game script has waypoint callback handlers with meaningless or crude names. One is `hooo` with a parameter called `shit`, and another is `stopIt` with a parameter `basszamMeg`. Reading the code, nobody can tell what these methods react to or what their argument means. The names should say what they do and what they receive, so that the script is readable and fit for a professional codebase. Behaviour must stay exactly the same.

In this class, `stopIt` and `hooo` are both handlers that take the index of a DOTween waypoint. Each checks whether that index equals 3 and then pauses the planet's `DOTweenPath`. `stopIt` also starts the `Blinker` on `lentiBolygok[curNr]` and sets `canClick`. `hooo` pauses `lentiBolygok[myNr]` and resets `clickedAlreadyOrbitRossz`. `hooo` is registered through `OnWaypointChange` in two places in the selection logic, once for each of the `fentiBolygokMijl` and `fentiBolygokMare` loops. The parameter names hide what the integer is, so I'll call it `waypointIndex` in both methods. I'll rename `hooo` to `stopPlaced`, since it stops the planet the player just placed. `stopIt` already reads acceptably, so I'll keep its name and change only its parameter.

Renaming a method means every reference to it has to change. That covers both `OnWaypointChange(hooo)` registrations, which become `stopPlaced`. Before renaming I still need to check that nothing else refers to `hooo` by name. That includes string-based lookups such as `Invoke` or `SendMessage`, and Inspector event bindings, which a compile would not catch. Sibling scripts have similar naming problems and can get the same cleanup. No logic changes, so the 3 threshold and the pause calls stay as they are. Testing only needs to confirm that the project compiles and that a placed planet still pauses at waypoint 3.